When the make/model pop-up opens, the model dropdown lists the car makes instead of models, so users can pick a make as a model. It should start empty and show its usual placeholder until a make is chosen. Only then should it list that make's models.

Right now SetupMakeDropDown builds the distinct list of makes from app_settings.makes_and_models. It passes that list to both makeDropdown and modelDropdown with no selection. The comment says SetupModelDropDown replaces the model list once a make is chosen. Until then, though, the model dropdown offers makes. A user can open it and pick "Vauxhall" as a model. I want the model dropdown to start with an empty options array. Its selected label should show noSelectionText. Setting the text by hand is probably needed because SetOptions with -1 and no options may not reset the label on its own.

I'm leaving SetupModelDropDown as it is; it still fills the list after a make is picked. A test should toggle the KMI option to open the pop-up. It should then assert that the model dropdown's content has no children. After that, picking Vauxhall and then Astra should still set current_make and current_model as before.